The dataset paging code no longer compiles. It still refers to the SQL Server member of the eDBMS enum by its old name, `MSSQL`, but the shared enum has been renamed. The page-resume GUID has to keep being formatted in SQL Server form so the next page starts at the right row.

In clsDataBaseDataset, each row of a page overwrites sLastGUIDForGUIDFieldName with the row's GUID. It formats that GUID through clsGlobalFunctions.FormatGUID and passes Standard.BaseClasses.Enums.eDBMS.MSSQL, so the last row of the page sets the resume point for the next request. Other files are moving to new member names in the same enum, such as eSQLServer, eSQLServerCompact, eOracle, eMySQL and eUnbekannt. This reference was probably never updated, so it no longer resolves.

The fix is to point at eSQLServer. That keeps the intent, since the resume point stays in SQL Server GUID form. I am not switching to the overload that takes a connection, which other callers use, because that would change behaviour on other DBMS. I still need to search the project for any remaining old member names, such as MSSQL and the DB-prefixed ones. A test should check that paging over a GUID-keyed table returns the next page starting right after the previous page's last GUID, with nothing skipped or repeated.